The Webex client code has some readability clutter. The retry path's catch block uses names like `e1` and `e2` that say nothing about what they hold. A couple of expressions carry null-forgiving operators or extra parentheses that add noise without changing behaviour. I want this tidied so the intent is clear at a glance and future edits are less error-prone, with no change to what the client does at runtime: the same requests, the same headers and the same exceptions.

In the token-refresh retry path, after storing the new token, a failure is caught as `e1`. If it is a `WebexException`, it is pattern-matched into `e2` and rethrown as a `UserFriendlyException` carrying `e2.Message`, with `e1` as the inner exception. Otherwise it is rethrown as is. The names don't say that this is the exception from the retry attempt. That matters because this block sits inside an outer handler that deals with the first failure. I'll rename them `retryException` and `retryWebexException` so the two stages can't be confused.

The other spots are cosmetic. `max.ToString()!` in the people listing and the `!` on `_field.GetValue(request.Headers)` in the header-fixing handler probably add nothing in this file's nullable context, so I'll drop them. The `_field` assignment in the handler's constructor wraps a `??` expression in parentheses it doesn't need, so I'll unwrap it and realign the continuation line. The `??` fallback between "invalidHeaders" and "_invalidHeaders" stays exactly as it is. Removing `!` has no runtime effect, so the cast and `Remove("Content-Type")` behave the same. If the build has nullable warnings as errors, I need to confirm it still compiles cleanly.

No other code has to change. Tests should pin down that nothing moved. A `WebexException` on retry should still surface as a `UserFriendlyException` with the same message and the original as inner exception. Other retry exceptions should propagate unchanged. GET requests should still get `Content-Type: application/json` when the field is found.